When a status is recorded for an identification unit that has no status entry yet, the new row gets analysis number '2'. The first status of a unit should be numbered '1'. Skipping '1' makes the numbering look as if an entry is missing, and it wastes one of the few single characters the scheme has before it moves on to letters. Later entries should keep working as they do now: the next number follows the highest existing one, '9' is followed by 'A', and newer entries still sort to the top of the "desc" queries.

The status insert runs as one SQL batch. @Nr is set to the first character of the highest existing AnalysisNumber for the unit, with AnalysisID 2, ordered by AnalysisNumber desc. If @Nr is NULL it becomes '1'. If it is blank after trimming it also becomes '1'. Then '9' turns into 'A', and any other value moves up one ASCII code. So a unit with no status row goes NULL → '1' → '2'. The comment above the call even says the result with no status is '2'. The cause is that the fallback is written as the first number to use, but it is really the value before the increment.

The smallest fix is to make the NULL fallback '0'. That goes through the same increment and comes out as '1', so the '9'-to-'A' step and the increment stay in one place. I keep the blank case at '1'. A blank number means a row already exists, so the next number after it should be '2'. Moving the increment into a separate branch for the empty case would also work, but it would repeat logic inside an already long string. The order of the checks is fine. The NULL test runs first and sets '0', and '0' is not blank and not '9', so char(ascii('0') + 1) gives '1'. For NULL, the ltrim/rtrim comparison would not be true anyway.

The comment has to be rewritten. It should say that NULL becomes '0' and blank becomes '1', and that with no status yet the result is '1'. The existing examples stay valid: '4' is followed by '5', '9' by 'A', and 'A' by 'B'. I also want to keep in mind that only the first character is read. A stored '10' would be seen as '1', but that behaviour does not change here. Units that already carry a '2' as their only status keep it, and their next entry becomes '3'. I am not renumbering existing data.

A test should insert a status for a unit with no AnalysisID 2 rows and expect AnalysisNumber '1'. It should also check the other cases: with an existing '1' the result is '2', with a blank existing number the result is '2', '9' is followed by 'A', and 'A' by 'B'. It should also confirm that after two inserts on a fresh unit, ordering by AnalysisNumber desc returns the newer entry first.